Once every row finishes, the title image should fade out and then stay invisible. Today it fades to clear, snaps back to white, and fades again, over and over, for as long as the rows stay finished. That flicker looks broken. Each new showing should still begin with a fresh fade.

In the update path, once all rows are finished, deltaTimeClose rises and imageTitle.color is lerped from white toward transparent by that value. When the counter reaches 1 minus Mathf.Epsilon it is set back to 0, so the next frame lerps from white again. The comment above that check says outright that the fade repeats every 1 / closeSpeed seconds. That reset is the cause of the flicker.

The fix is to clamp the counter at 1 rather than zero it, so the lerp stays at fully transparent. The catch is that the counter would then stay at 1 into the next show. So the show path, which already sets imageTitle.color to white, also has to reset deltaTimeClose to 0. Otherwise a reopened notice whose rows are already finished would jump straight to clear. A test should check two things. First, after the fade finishes, the title alpha stays at 0 on later frames. Second, reopening starts the fade again from white.